A few locals in GamePluginManager break the naming convention the rest of the class follows. Fields use an m prefix, parameters a p prefix, and locals a t prefix with a descriptive name. In the Android version check, and in the coroutine that saves an image to the gallery and shows a prompt, the locals are named tTemp, res and msg. These names are vague or unprefixed, so the code is harder to read and review. They should be renamed to fit the convention. Behaviour must not change.

In the Android setup path, the code strips "Android OS " from SystemInfo.operatingSystem into a local called tTemp. It then splits that on '.' and ' ' and parses the first piece into tMajorNum. tTemp has the right prefix but tells the reader nothing. The value is the OS version string, so tOsVersion is the honest name. In the gallery-save coroutine, the bool from EtceteraAndroid.saveImageToGallery is called res and the prompt text is called msg. Neither follows the t prefix used by neighbours like tMajorNum. I'll rename them to tIsSaved and tMessage. The "Is" form reads naturally in the ternary that sets mProcessResult.

I'm keeping this a pure rename, even where the code invites more. I could inline the version string, or fold the message branches into one conditional expression. Either would mix a refactor into what should be an obviously safe change. So the control flow stays as it is, including the frame wait and the split separators. The localization keys, the "\n" join with mProcessResultInfo, and the 1.5f duration passed to ShowPromptMessage also stay untouched.

All three names are locals, so every use is inside the same method. Each one has to be replaced at every reference. If one is missed, the code won't compile, and that is the main risk here. No other file can refer to these names. No new test is needed. The check is a clean compile, plus, if I want to be thorough, a quick run of the gallery save. It should still show the success or failure prompt exactly as before.